The shield skill's cast and receive effects set their render layers with bare numbers, 10 and 11. Nobody reading the code can tell which layer is meant. These magic numbers should be replaced with named layer values that show intent and stay consistent with the other player skill effects.

Today the shield skill's cast effect calls SetLayer(10). CreateReceiveEffect sets layerNo to 11 and then uses that value for each target's effect. The same literal 10 appears in several other player effect paths: the skill start effect, the chain skill start effect, the recover send effect, the bind ability effect and the bullet time coerce effect. The comment in the start skill says only that 10 is "the render layer this battle uses", which shows how opaque the number is. I'm replacing these literals with named DRConstant values: Layer3DMiddle for 10 and Layer3DForeground for 11. This puts the layer meaning in one place, so a future layer reassignment doesn't mean hunting down literals.

The constants must keep exactly the old values, or the effects will render on different cameras. That is the main thing to check. Using DRConstant rather than LayerMask.NameToLayer avoids string lookups each time an effect spawns and fits how DRConstant is already used, for example PlayerSkillEffectRotation. A test, or a quick visual check, should confirm that shield cast and receive effects still land on layers 10 and 11.